Route plans for a selected device never appear. The route-plan query callback forwards its results only to the export window, and only when that window exists. I want the plans for the selected device listed in the route-planning panel. Waybill queries made from the export window should still go to the export window.

Right now OnGetRouteMapRegionInfo checks only whether routeLeft.formExportInfo is non-null. If it is, the whole routePlanList goes there. If it is not, the list is dropped. The same callback now serves two kinds of query: waybill lookups from the export window, and a device's plans for the new device-plan view. Checking only for null misroutes results. An export window left open would swallow device-plan replies, and without one those replies would vanish. So I route on routeLeft.routePlanType as well. When it is eRouteType_Path and the export window exists, the results go to formExportInfo. Everything else goes to _mapRegionCreateForm.devicePlan.onGetRoutePlanInfo.

I'm assuming routePlanType is set to eRouteType_Path while an export query is in flight. I still need to confirm that, and that _mapRegionCreateForm and its devicePlan always exist when this fires. Otherwise the else branch could throw. A test should cover both paths: with eRouteType_Path and an export form, only the export form gets the list; in any other mode, only devicePlan gets it.